When fetching a single offer order, whether by id or by the second lookup in the OfferOrderBL business class, the returned OfferOrderDto lacks the unit of each detail line and the sales person's information. Clients that display or print an offer need that data, and today it comes back empty. The wanted outcome is that both single-order lookups return these values filled in.

Both single-order methods load the master through an include list and then map it with `_mapper.Map<OfferOrderDto>`. The first method includes Client, ClientLocation, the details' Item and CancelReason. The second includes ShippingTruck, Client, ClientLocation and the details' Item. Neither list has `OfferOrderDetails.Unit` or `SalsePerson`. The mapper can only read navigations that were loaded, so any DTO field drawn from a detail's Unit or from the sales person ends up null. The sales request lookup has the same gap and needs the same eager loading of details' Item and Unit plus SalsePerson, so I'll keep the two consistent.

The fix is to add the two include paths to both calls, built with nameof like the existing entries so a rename breaks the build. I'm not adding per-field queries after mapping because that would cost extra round trips. SalsePerson is spelled that way on the entity, so I reference it as is. I still need to check that OfferOrderDto's mapping profile actually projects unit and sales-person names; if it relies on flattening conventions, it may need explicit ForMember lines like the ones being added elsewhere. A test should fetch an offer order with a unit and a sales person set and assert that both come back populated.